The chain-of-command wrappers for getWorkerAllowedLocationTypes and getLatestCheckinCheckOut_del forward to helper entries with unclear names (lqg, lqh) that don't match what the helper class is meant to provide. The forwarding should reach the correct next-in-chain method so these services compile and behave.

Each wrapper gets a per-method stack through dul with the method name and pushes a level. It then returns the result of an SDSAttendanceIntgServicesCoCHelper call, passing this, the worker recid, data area id, language id and e. The finally block unwinds the stack. The forwarding targets are named lqg and lqh. Those names say nothing about which method they dispatch, and they probably no longer line up with the helper's entry points. Sibling wrappers for getLatestMPAttendanceLog, getWorkerLocation and getLocationDetails are moving to descriptive names, several with a Next suffix, so these two calls go stale.

I'll point the calls at getWorkerAllowedLocationTypesNext and getLatestCheckinCheckOut_delNext. The arguments and their order stay as they are, and I won't touch the stack bookkeeping. Renaming only the call sites, and not reshaping the wrapper, keeps the change narrow. Whether the helper actually declares these names with matching signatures still needs a check when building. A test should show that calling either method with an extension active goes through the helper and returns its value. It should also show the stack is left balanced even when the inner call throws.